Most of the main tables in the table-definition switch (LockSys, Build, Person, Order, Key, Cyl, Suiting, Matrix, JourKey, JourCyl, JourOrd, Epos) are not marked as stored in the database. They only get their main, menu, open-count, insert/delete or hidden flags. Any logic that asks whether a table lives in the database therefore gives the wrong answer for these tables, even though they are real persisted tables. Each of them should report that it is stored in the database. Their existing behaviour, including menu visibility, open counts and insert/delete support, must stay the same.

The switch on TblID_Main sets two things for each main table: the record type (MyRecMain_LockSys, MyRecMain_Key, MyRecMain_Epos and so on) and a tblFlag bitmask. Today the masks for LockSys, Build, Person and Order combine IsMain, IsInMainMenu and HasOpenCnt. Key, Cyl, JourKey, JourCyl and JourOrd also carry HasInsDel. Suiting and Epos have IsMain and HasInsDel. Matrix has IsMain and IsHidden. None of these masks includes a bit that says the table is backed by the database, so any check on TblFlag.IsInDb treats all of them as if they were not persisted.

I'm assuming IsInDb is already a member of TblFlag, since this source file is the only one I plan to touch. The real cause is probably that the flag was introduced, or began to be checked, after these cases were written, and these entries were never updated. The fix is to OR TblFlag.IsInDb into each of these masks and keep every other bit exactly as it is. I'll put it first in each expression so the pattern reads the same in every case.

I could instead treat IsMain as implying database storage and change whatever reads IsInDb. I'd rather not. The enum keeps these as two separate properties, and some main table may well be main without being stored. Folding one flag into the other would change the meaning of every caller. Setting the bit explicitly per table keeps the declaration as the single source of truth and leaves the readers alone.

Two other cases sit in this switch, Image and JourCommon. Their flag assignments are set apart from the cases I'm editing, so I need to look at each one and decide deliberately whether it should carry IsInDb. I shouldn't assume either way. Matrix is hidden and Suiting and Epos are not in the main menu. Those differences stay, because storage location has nothing to do with visibility. I should also check the readers of IsInDb, such as any code that opens, creates, counts or iterates database tables. A table that newly reports IsInDb may now take part in flows it used to skip. That is the intent, but it could surface missing schema or record-type mismatches for Matrix or Suiting in particular.

Because this is a flags enum, adding a bit with OR cannot clear any existing bit. IsMain, IsInMainMenu, HasOpenCnt, HasInsDel and IsHidden keep exactly the values they have today for every table I touch. The only behaviour change comes through code that tests IsInDb.

A test should go through every TblID_Main value I change here and assert that its flag mask has IsInDb set. It should also assert that the rest of the mask equals the old value, so the IsInMainMenu, HasOpenCnt, HasInsDel and IsHidden combinations per table are pinned down. Image and JourCommon should get explicit assertions matching whatever decision I make for them, so a future edit to the switch can't silently drop or add the storage flag.